When a global path names no module, resolving it should use the first index that the symbols provide. Today it reads the enumerator's Current without ever advancing, so it gets a default or invalid value rather than a real index, and unnamed lookups break.

When `globalPath.ModuleName` is none, the code falls back to `symbols.GetEnumerator().Current`. A freshly obtained enumerator sits before the first element until `MoveNext` is called, so `Current` here is undefined. Depending on the enumerator, it is a default value or it throws. Either way the unnamed branch never sees an actual index from `symbols`. The comment above also describes this as "the enumerator's Current", which hides the bug, so I'll reword it to say the first index the symbols yield is used.

The simplest fix is `symbols.First()` wrapped in `Task.FromResult`, the same as before. Calling `MoveNext` by hand would also work, but `First()` is clearer. One edge case: if `symbols` is empty, `First()` throws an InvalidOperationException instead of quietly producing a default. I think that is better than carrying a bogus index forward. A test should resolve an unnamed global path against symbols with at least one index and assert that the first index is used.